The presenter tests keep their own copy of the prefab filling that the start already does: the try-again popup's display handler, the streaks screen's three stages, the question header's icon image, and the battle screen's category button images, score labels and animated chances labels. The two copies can drift apart, so the tests may end up checking prefabs that differ from what the game really sets up. The tests should fill the prefabs the same way the start does, and keep only their own test-specific tweak: dock tabs that show their selection by image instead of an animator.

Today the test's private FillPrefabs fills each gap itself, and only where a part is missing, because the prefabs are shared. It loads a PopupDisplayHandler into the try-again modal if none is there. It adds stage prefabs into "stagesContainer" until it has three children. It adds an Image to the question's "Icon" and to each BattleCategoryButton's "button", a TextMeshProUGUI to each AnimatedNumber, and an Animator to each player's "playerChances" label. First it clears the animator on every dock tab. The start's own FillPrefabs in Scenes, per its comment, covers the same ground: the icon image "and the parts below". So the test is re-stating production setup by hand.

I'd rather have the test call the real method than keep a mirror of it, so any change to the start's filling reaches the tests at once. That means making Scenes.FillPrefabs public instead of private, and calling it at the top of the test's FillPrefabs. The dock-tab step stays in the test, because showing selection by image with no animator is a test choice so a test can read the selection, not something the start does. I keep it after the shared fill and read the tabs from the dock prefab through the Tabs field, as before.

The edge case I need to check is repetition. The test version guarded every filling step because the prefabs are shared, and the start may also run in the same session. If Scenes.FillPrefabs does not check whether a part is already there, a second run could add extra stages or try to add a second graphic to a GameObject that already has one. I still need to look at whether it guards each part the way the test's copy did, and add guards there if it does not. A test should pin this down: after the fill, the try-again modal has a display handler, the stages container has three children, the icon and buttons have images, and every dock tab's animator is null, even after the fill has run more than once.